The episode report shows its sensitivity and positive-predictivity percentages with two decimals, such as "100.00" and "75.00". It should show whole numbers rounded half up, such as "100" and "75". The Average row should still be computed from the exact values. In the report's text view, the columns probably run into each other at times, so one value cannot be told from the next. Every column in the text should stand apart from its neighbour.

The report helper in these tests runs "MainForm_Report" with a kind, takes the newest open form, reads its `_table` as `string[,]` and closes the form. It never looks at what the user actually reads in the text box. Once the percent formatting becomes whole numbers, `EpisodeReportComputesDurations` has to expect "100", "50" and "75" in place of the two-decimal strings. I also want the test to check the rendered text. I keep `Report(int)` returning the table, because other calls such as `Report(7)` depend on that. Inside the same UI callback, before the form is closed, I capture the `_textBox` text from `rfBase` into a static `_text`. Reading it after `Close` could fail or come back empty.

For the check, I take the rows "231", "GROSS" and "Average". For each one I find the first text line that starts with that label and split it on spaces. The split also has to drop '\r', since lines probably end in CRLF. The resulting tokens must equal the table row with its empty cells removed. The Average row leaves columns 1–4, 9 and 10 blank, so those empty cells would otherwise break the comparison. If two values are glued together with no gap between them, the token count drops and the test fails, which is exactly what I need it to catch. A value that has an internal space would also fail this test. None of these rows has one: the times have the form "0:00:20".